The PDF function dictionary always records BitsPerSample as 8, even when the function was built with a different sample size. Readers then decode the sample stream wrongly. The written BitsPerSample should match the sample size the function was actually built with.

Right now, when the function's dictionary entries are written, BitsPerSample is fixed at 8. The comment beside it claims samples are always bytes, whatever VALUETYPE holds. But VALUETYPE is what the function was built with. If it ever isn't 8, the dictionary describes the stream wrongly. A PDF reader splits the sample data by the declared BitsPerSample, so a wrong value scrambles the colours or makes the function unreadable.

The fix is to write VALUETYPE into BitsPerSample and drop the misleading comment. I'm not changing the sample data to fit a hard-coded 8. Declaring the real size is the smaller change and keeps one source of truth. The code that produces the samples still needs a look to confirm it actually packs them at VALUETYPE bits. If it always writes whole bytes, declaring a smaller size would break things the other way. A test should build a function with a non-8 VALUETYPE and check the written BitsPerSample. It should also check that 8 still comes out as 8.